When a fiducial's board assignment is edited in the CAD visualizer, it ends up on the wrong board. It goes back onto the board it came from, or onto a board picked by that board's position, instead of the board it now names. Fiducials should move to the board matching their new BoardId, and missing boards should be created as needed. This part of CadVisualizer should also build in the same JPGui.CustomUC namespace as its other parts.

In this branch the code loops over the panel's boards and finds an `index` that is probably the position of the board still holding the fiducial. It removes `fd` from that board and pads `_plxFile.Panel.Boards` with new `PlxBoardViewModel` instances until `Boards[index]` exists. Then it adds `fd` back to `Boards[index]`. So the target is the old location, not the one the fiducial now asks for, and the padding logic can never create a new board. I'll switch both the growth check and the insertion to `fd.BoardIndex`. The loop keeps `i <= fd.BoardIndex`, so every board up to and including the target exists. I'll also rewrite the comment: with 2 boards and BoardId 4, boards 3 and 4 get appended. The `break` stays, because the list may just have grown.

Separately, this file still declares `MilaRex.CustomUC` and imports `IxleBexM.*`. Its sibling partial files use `JPGui.CustomUC` and `JPBusinessLayerM.*`, so the partial class can't merge. I'll align the namespace and usings. A test should set a fiducial's BoardId beyond the current board count and assert three things: the boards are appended, the fiducial sits only in the target board, and it is gone from its old board.